At the POS, when a product's percent promotion applies (for example 10% from a minimum quantity of 3), lowering the quantity below the minimum leaves the 10% discount on the line. The discount should be taken back once the promotion no longer applies, while hand-keyed discounts stay.

Pricing a line looks up `ActivePromotion(i.Product, i.Quantity)`. At the minimum quantity the line ends up with the promotion's percent in `i.Discount`. Nothing clears that value when the quantity drops and the promotion stops matching. The discount stays on the line, so the customer keeps a promotion they no longer qualify for. I cannot just zero `Discount` whenever no promotion matches. That would also wipe a discount the cashier keyed in by hand, and the customer discount logic further down relies on `Discount` being left alone.

So I identify the discount as the promotion's own. I ask `ActivePromotion` with `double.MaxValue` as the quantity, which gives the promotion the product would get at any quantity. I clear the discount only under four conditions together: that promotion has a positive `DiscountPercent`, the line's discount is a percent (`DiscountType == 0`), the discount equals that percent, and the promotion active at the current quantity does not give that same percent. Promotion prices are a separate path and are untouched. A test should check three things: the line gets 10 at quantity 3, drops to 0 at quantity 2, and a hand-keyed 5 survives repricing.